The Mono workarounds on the grid screens are copied into every form. One keeps a newly added navigator row current. The other makes a row-header click select that row. In コンボボックス, as in the other maintenance screens, the same logic is pasted and bound by hand to that form's BindingSource and grid. The behaviour should stay exactly as it is, but be defined once, so fixes don't have to be repeated form by form.

Right now コンボボックス handles Tその他コンボBindingSource.ListChanged itself. When the change is ItemAdded and the DataRowView at e.NewIndex is new, it sets Tその他コンボBindingSource.Position to that index, because Mono's AddNew leaves the position where it was. Its MouseClick handler hit-tests Tその他コンボDataGridView and, on a RowHeader hit, sets the position to that row, since Mono raises no RowHeaderMouseClick. Several other screens carry near-identical copies that differ only in which fields they name.

Nothing in either block needs the form. The BindingSource is the event sender in one handler, and the grid is the sender in the other. The grid's BindingSource can be reached through its DataSource. So I'm putting two Friend Shared helpers on 入金管理情報, which already has the same pattern, and every form's handlers will just delegate to them. The header-click helper assumes each grid's DataSource is a BindingSource. That is probably true on all these screens, but I should check it per form, because a different DataSource type would make the cast throw. A test should pin down two things on each screen: adding via the navigator moves the current row to the new one, and clicking a row header changes BindingSource.Position.